The firing test for the M4A1 puts the fire selector on single before the round is even chambered, so it never checks the safe position. Nothing confirms that pulling the trigger on safe, with a round in the chamber and the hammer cocked, fires nothing. That is the case where a regression would matter most, and it goes unnoticed today. The test should cover it: chamber, try to fire on safe and see no shot, then go to single and fire as before. The test's name and comments should say what each step shows.

The firing test starts with the selector on multi. It rotates `PerevodchicObj` to `singleAngle` and checks that the state reads single. Only then does it drag `RychagObj` to chamber a round. After that it checks that the round is in `zatvor`, the carrier is back at rest and `KurokObj` is `trigged`. It then pulls the trigger and counts shots on `rama.firecounter`. Safe is never exercised.

A safe check only means something once the weapon could actually fire. So I'm moving the selector change to after the charging handle. First the round is chambered and the hammer cocked. Then I rotate the selector to `holdAngle`, run a few frames, pull the trigger, release it with `onTouchUp`, and run the same 30 frames the live shot gets. Then I assert `firecounter` is still 0. Checking safe before charging would pass trivially, because there is nothing to fire.

Releasing the trigger before leaving safe matters. The later single-shot step calls `PullTrigger` again, and it should see a fresh press, not a trigger still held from the safe attempt. After that I rotate to `singleAngle` and keep the existing check that the state becomes single. From there the rest of the test stays as it is: one shot, the case out, the magazine at 28, the carrier back at rest, then release and a second pull.

I won't assert a named hold state on the selector. The angle alone is enough to drive the behaviour, and the thing that matters is that no shot fires. The test name should say firing happens off safe. Short comments will mark each phase: charging, safe, single held, and the second shot. In the magazine test I'll also note why `magazine.OnCollision` is called directly: no collisions are reported there, so the test makes the call that `OnCollisionStay` would make.

The test should pin down four things: zero shots on safe with a chambered, cocked weapon; the selector reading single after the switch; exactly one shot per pull in single; and the next round chambered between shots.